In this popup, pressing Up or Down moves the focus index the wrong way on key down and only corrects it on key release. So the index briefly disagrees with the list's focus, and anything reading it mid-press sees the wrong item. Each press should move the index one step in the direction of the key pressed, and text-to-speech should still read the focused item when the key is released.

Right now the key handler for Down decrements currentFocusIndex on key down and then increments it on key up, and Up does the reverse. A full press nets zero steps. Between press and release, though, the index sits one step from where it will end, moving opposite to the key. The comment even describes this "against their direction" scheme. The cause is just the split of the counter update across two events. The fix that follows is to apply the real step once, on key down (Down increments, Up decrements), and make the key-up branches only call TtsServicePlay. I am keeping TTS on release because the speech should follow the settled focus.

The other key-down branches, including the one that calls Deactivate, stay as they are. I also need to rewrite the comment. Whatever runs after the switch on key down now sees the new index, which is probably the point, but any bounds clamping there still needs a look. A test should check that after the key-down event alone the index has already moved by exactly one in the key's direction, that key up leaves it unchanged, and that a full press moves it one step.